The access-check and ACE-filtering code in the directory services layer is hard to read. Its local names either say the wrong thing or say nothing. A flag called "continue with next ACE" actually stops the scan. Names such as strArray and t give no hint of what they hold. The tail of the check also assigns a variable only to return it. I want the code renamed and tidied so a reader can follow the logic without tracing it. The observable behaviour must stay exactly the same: the same allow/deny results, the same filtered ACE lists in the same order.

Right now the access-check routine walks the ACEs and, for each one with bits in common with the request, loops over the 32 bit positions. It sets shouldContinueWithNextAce in two cases: when an allow ACE drains requestedRights to zero, and when a deny ACE matches. After the inner loop, a true flag breaks out of the outer loop entirely. So the name claims the opposite of what happens. The flag ends the whole ACE scan. Renaming it to stopCheckingAces fixes that, and every write and read of it keeps the same positions and values. At the end, the method returns accessAllowed when requestedRights is zero and no scope bits remain. Otherwise it sets accessAllowed to false and returns it. Nothing reads the variable after that, so returning false directly is equivalent.

In the ACE filter, strArray holds the token group SIDs as strings, and trustees are compared against it by string form. That includes the SelfSid case, where selfSid's string is checked for membership. sidStrings says what it is. The scope accumulation loop uses t for each requested scope, and scope is the obvious name. I am not restructuring the filter, for example by turning the string array into a set. The point is naming, and a lookup change could subtly alter equality semantics, which would widen the review.

Other files in the same namespace are getting the same treatment, such as objList becoming names and opaque locals in AccessCheck gaining real names. Those are their own edits. None of this touches signatures, so callers need no changes. A test should pin the behaviour. An allow ACE that covers all requested bits returns true. A matching deny ACE returns false and stops the scan. Partially covered rights or leftover scope bits return false. The filter should keep ACEs whose trustee matches a token SID, or SelfSid when selfSid is among the SIDs. It should drop ACEs with no overlapping scope and should not duplicate entries.